The boss and the player's speech balloon have picked up scale bookkeeping that is not wanted: the boss tries to restore its scale when disabled mid-pulse, and the balloon stretches its background by line count. Both should go back to plain scale handling.

Today BossMinotaur remembers the last scale it wrote in lastApplied. In OnDisable, if isPulsing is set, it stops all coroutines, clears isPulsing, sets factor back to 1, and rewrites the rest scale, but only if transform.localScale still equals lastApplied. That approximate Vector3 comparison and the extra field exist only to support this reset. I am dropping OnDisable and lastApplied, so ApplyScale goes back to one line writing baseScale.x and baseScale.y times factor, with baseScale.z unchanged. Without this, a pulse cut short by disabling leaves isPulsing and factor as they were. Whether anything else resets them, such as the pulse start, still needs a look.

The balloon follows the same approach. I am removing the background field, the kept authored scale and the stretch in Show. numLines becomes a local that is only needed for StringUtil.WrapText's out parameter. Scenes that assign background will probably need that field cleared. Tests should pin down that ApplyScale multiplies only x and y and keeps z, and that SetText still wraps at wrapTextLength.